The hunting job's scene selection dialog shows each floor's name, its enter button, the floor's information and a monster-info button. It says nothing about the monster tickets or PK tickets the character has gathered on the selected floor, and it offers no way to spend them. Players should see how many of each ticket they hold on the chosen floor. They should also be able to trade the tickets for the floor's rewards from the dialog, and the trade should be refused when they hold too few.

NewSelectScene currently builds the scene list, the item template with its bound name and enter button, the SceneInfo items and BtnMonsterInfo. The framework's UIDlgSelectScene probably already exposes displayMonsterTicket and displayPkTicket for binding, along with OnClickRewardMonsterTicket and OnClickRewardPkTicket handlers. The prefab simply never wires them up, so none of it reaches the screen. I'll follow the dialog's existing pattern. I'll bind a MonsterTickets text and a PkTickets text to those display properties through Bind and Text, give each DataDisplayer a readable prefix ("Monster tickets ", "PK tickets "), and add a button for each reward handler. I'll also update the header and doc comments.

For the trade to give anything, the floor needs ticket rewards. Alongside this, the first Dark Temple floor gets a monsterTicketDrop and a pkTicketDrop. A test should pin down the following. With 4 monster tickets the text reads "Monster tickets 4/5". Tapping the reward button then changes neither the tickets nor the potions. With one more ticket the tap empties the tickets, adds 3 potions and opens the reward dialog. The PK button spends 5 PK tickets for 3 helmets.